The report creator's Ctrl+R command has no display name or description, so menus and tooltips have nothing localized to show for it. The plugin's user-facing texts, including the save-dialog title and the command's name and description, should come from localized resources.

The strongly typed Resources class in the PluginResources.ReportCreator namespace exposes report metric strings such as AUC and Actual through ResourceManager and Culture. It has no accessors for the plugin's own UI texts. The plugin code sets the SaveFileDialog title from Resources.CreateDatabaseReport, and ReportCommands declares CreateReport as a bare RoutedCommand, which carries no text. I am turning that command into a RoutedUICommand whose text and description come from resources. That means the class needs CreateReport and CreatesAReport. I also add CreateDatabaseReport, OpenReportCreator and ReportCreator, probably for the menu entry and the plugin title. The matching keys still have to exist in Resources.resx, or GetString returns null.

I am not hardcoding the strings in the command, because that would defeat localization. In the plugin file, "Resources" probably collides with another type. A new view-inspector Resources class also appears. So I qualify the dialog title with PluginResources.ReportCreator.Resources. ReportCommands becomes static. A test should check that each new accessor resolves to a non-empty string, and that CreateReport keeps Ctrl+R and has a non-empty Text.